The machine start-up code no longer builds against the current shared interfaces. Three wiring steps clash with the types they receive: taking the barcode scanner from the leadframe loader, registering the SECS/GEM FabLink remote host as an SPC export type, and handing FabLink to the shared barcode services. Start-up should compile again and wire these services as before, with the barcode services getting the remote host they actually need.

Right now, when no scanner has been set, `_barcodeScanner` is assigned straight from `LeadframeLoaderBarcodeScannerServiceUI.BarcodeScannerService`. That property's declared type no longer converts implicitly to `IBarcodeScanner`. `_remoteHost` is added to `MachineParameters.AvailableExportTypes`, but its static type is not `ISPCDataExport`. `BarcodeServices.InjectSecsGemUsingFablinkServiceUI` is passed the whole FabLink UI object, yet the shared barcode services only need the wafer-loader remote host service. The plain `BarcodeServices` name probably also resolves ambiguously, so I qualify it as `WELRORA.SharedClasses.BarcodeServices`. Other files are being adjusted in the same way, for example `EnOperatorLevel` and the extra argument to `GetSensorSpecificOffsetFromToolToCameraAccurate`.

For the scanner I use `as IBarcodeScanner`. If the loader service does not implement the interface, `_barcodeScanner` stays null, and the comment already says the full mock scanner further down can fill it. For the remote host I use a hard cast. An export type that silently goes missing would be worse than an exception at start-up. For the barcode services I pass `_secsGemFablinkServiceUi?.SecsGemUsingFablinkWaferLoaderRemoteHostService`. The very next line, `InjectMapVariableNameToFieldNameService`, still dereferences `_secsGemFablinkServiceUi` without a check, so a null UI would still throw there. That needs a separate look.

A test should confirm that the project builds. After FabLink initialisation, `AvailableExportTypes` should contain the remote host, the barcode services should receive that same remote host instance, and the loader's scanner should be picked up when it implements `IBarcodeScanner`.